When an existing leave request is opened for editing, the date pickers and comment are filled in, but the activity picker probably shows no activity. The picker should show the request's stored activity, and the selection the page later checks should match it, so users can see and keep the activity they chose.

Today the page fills the start date, end date and comment by setting the controls themselves. The activity is handled differently: it is assigned straight to viewModel.SelectedActivity, matched by Id because the freshly fetched Activities list does not hold the stored object. The picker's SelectedItem binding probably does not carry a view-model change back to the control, so the view model holds a value while the picker looks empty. I will set activityPicker.SelectedItem instead and let the binding pass the value on to the view model, which also matches how the other fields are filled. Changing the binding mode or the view model's change notification might also work, but it could touch other users of that property, and that still needs a look.

One edge case is the ordering. The picker has to already have Activities as its items when I assign, or it will probably ignore the value. I also need to confirm that the binding really passes the value to the view model. When no Id matches, the selection stays null on both sides and validation reports it, as before. A test should open an existing request and check two things: the picker shows the matching activity, and viewModel.SelectedActivity is that same item. A second test should use an unknown ActivityId and check that validation complains.